When the audio preview plays a direct WAV clip, the one without PCM data, playback stops with "Predvajanje končano" once the first chunk of up to 45 seconds ends, even if the requested range runs longer. Previews should keep going to the requested end, the same way they do for other sources.

Right now each load renders at most 45 seconds past the start and records where that chunk stops in _chunkEnd. According to the comment, MediaEnded then loads the next chunk from _chunkEnd until request.End. The direct WAV path is different. When request.Pcm is null, the sound comes through _pcm, and the periodic tick checks _pcm.Error and then _pcm.Ended. Once Ended is true it always calls Stop and reports the preview as finished, so a long range gets cut after its first chunk.

The fix belongs in that Ended branch. If request.Pcm is null and _chunkEnd is still below request.End, I call LoadAsync(request, _chunkEnd) and return instead of stopping. I compare with a 0.001-second margin so rounding at the last chunk does not start an empty reload. Faults are checked before Ended, so they still stop playback. I'll also update the comment at the 45-second clamp to mention this second way of continuing. A test should check that a direct WAV preview longer than 45 seconds plays into its second chunk, and that a clip ending at request.End stops with the finished status.